The config file's key/value separator, a colon, is typed out separately in the reading and writing code. If one copy changes and the others don't, saved files stop loading correctly. The separator should be defined once so reading and writing always agree.

Right now the loader splits each line on ":", takes the first piece as the key, and joins the remaining pieces back with ":" to form the value. The saver writes each entry by joining the trimmed key and value with ":". These are three separate literals describing one file format. They only match because nobody has edited one of them. I want a single named separator in the class that all three sites use. Because the rejoin uses the same value as the split, a value like "a:b:c" still survives intact.

I'll declare it as a string constant rather than a char, so the existing `Split` and `String.Join` calls keep their string overloads with no other edits. The declaration is not among this file's edits, since only the three use sites change. A test should write an entry whose value contains colons and read it back unchanged. It should also confirm the saved line is still "key:value", so files saved before this change still load.